The BsVoiceCommand constructor has a misspelled parameter, "appliction", and a parameter called "correctKeyWord" that is stored as Command. Its XML doc comments repeat these names. Callers and IntelliSense get misleading names. Parameters should be spelled correctly and match the properties they set, with behaviour unchanged.

Right now the BsVoiceCommand constructor takes appliction, category, correctKeyWord, response and keyIn. It assigns them to Application, Category, Command, Response and KeyIn. "appliction" is a typo. "correctKeyWord" doesn't match the Command property it fills, so anyone reading the signature or the tooltip has to work out what it means. The param tags in the doc comment carry the same names, so they have to change together with the signature or the documentation goes stale. I'll rename them to application and command, which mirror the properties, and leave the order and types alone so positional callers keep working. This fits the related cleanup elsewhere that replaces vague names like foo, rt and strSelectedIndex.

The one edge case is a caller that uses named arguments such as appliction: or correctKeyWord:. Those would stop compiling, so I still need to search for them. A test only has to confirm that a constructed instance still reports every argument through the matching property.